When CreateUnit builds a unit, it applies the config's affects before the unit is on the field. An affect that looks the unit up, or a summon cap that counts units, sees the wrong field state. Units should be on the field before their starting affects are applied.

Right now the CreateUnit callback sets teamID, unitPName and actor. It then loops over cd.affectCDs calling AddAffect for each one, and only after that calls FieldManager.AddUnit and fires the callback. HandleAffect probably resolves the owner through the field by ownerUnitID, so during that loop the unit it wants is not there yet. A cap on summons that counts field units would also be counting against a field that leaves out the new unit, so the count comes out differently from what the cap expects. The fix is to call AddUnit right after the unit's fields are set and before the affect loop. I'll leave a comment saying why the order matters, and update the summary doc so it says "on the field, then affects".

The callback still runs last, so callers see the same finished unit. A test should create a unit whose config carries an affect that needs to find its owner, such as LineMove, and check that it actually moves. A cap check should also confirm that the unit being created counts as intended.